In the category listing, choosing delete on a category does not delete it. Instead it opens the edit dialog for a blank new category. Deleting should remove the chosen category, show an error if that fails, and refresh the list. Separately, saving a category with a non-numeric priority should not crash.

Right now the RequestDelete handler on ColorTemplate just calls ModificaCategoria(new()). That looks copied from an "add" handler and never touches the sender. The ColorSelectTemplate handler next to it already follows a try/finally pattern, so I'll mirror that. I cast the sender to Categoria and return if the cast fails. Otherwise I call AppManager.Categorie.DataStore.DeleteItemAsync(item.Id). Any exception goes to a DisplayAlert, and the finally block always calls LoadCat so the list matches the store even on error or early return. I'm assuming the template raises the event with the bound Categoria as sender; that still needs a check.

In the edit dialog's save handler, int.Parse(prio.Text) throws on empty or non-numeric input. I switch to int.TryParse so bad input leaves the existing Priorita unchanged instead of aborting the save. Tests should check that delete removes the item and reloads, that a failed delete shows the alert, and that saving with empty priority keeps the old value.